When a pirate starts pushing an ink well, nothing audible happens. The moving state does nothing on entry, so players get no cue that a well is being shoved. The well should play its push sound at its world position each time pushing begins.

Right now MovingState.OnStateEntered is empty, and the summary describes the state as only handling damage. Movement and the return to StationaryState are being handled in InkWellBaseState.Update, which computes the push from pirates in range and switches back to Stationary when nobody pushes. What is missing is feedback at the moment the well starts moving. Entering MovingState is that moment. Playing the sound there means it fires once per push episode. Playing it from Update would repeat the sound every frame.

In the entry handler I cast the state to InkWellStateMachineState to get the InkWell. I play PushSound only if it is not null, since a well may have no sound loaded. Like the unit attack sounds, the position has to go into world space first, through CubeFace.FaceToWorldTransform, so I need Microsoft.DirectX for Vector3. I'll also update the class summary. A test should check that the sound plays once per Stationary→Moving transition and that a null PushSound does not throw.